The guild trap donate button handler no longer builds against the current helper and storage APIs. The storage check's named argument and the max-level message box call must match the current signatures. Donating should behave as before: an item check with an obtain popup, then a max-level confirmation.

OnBtnDenoteTrigger first checks that at least one GuildTrapEnhanceItem is in storage. It passes isPopC: true to CheckItemEnough so the storage check can show its own popup when the player is short. The parameter is probably named showObtain now, so the named argument no longer binds. The call to UIHelper.ShowMsgBoxOptions also passes a trailing null after OpenDonateWndTrigger. I take that to mean the helper's last parameter has become optional or been dropped, though its signature still needs a look. I'll rename the argument rather than switch to a positional argument, because the name keeps the intent readable.

Other UI files are being updated for the same kind of API drift, such as ErrorCode and the ReqPullRankList limit argument. This file only needs these two call sites. Behavior should stay the same: the early return when the item is short, and the max-level confirmation that opens the donate window. A test should confirm that a short item count still shows the obtain popup and returns early.